Dates on our document and payroll models display wrong. A document published on 5 March shows the minute of the timestamp where the month belongs, so every date on screen or in edit fields reads as nonsense. Dates should show as day/month/year on every model that declares a display format. Separately, a document source saved to its SQL "Source" column comes back empty when loaded, so the stored record is lost. It should load with the same values it was saved with.

Every DisplayFormat on these models uses "{0:dd/mm/yyyy}". In .NET "mm" means minutes, so the middle slot holds the minute value and not the month. The doc comments on several properties already point this out instead of fixing it. The fix is to use "MM" on every one: DueDate, PublishedOn, DocumentDate and ReferenceDate here, plus the matching properties in the Mongo and payroll models. The now-pointless warning comments go too. I'd rather correct the format string than add a custom display template, since the attribute is plainly meant to say day/month/year.

The Source column is a different problem. The Serialized setter calls JsonConvert.DeserializeObject and throws the result away, so loading fills nothing on the instance. It should use PopulateObject into this. Serialized also lacks JsonIgnore. The getter serializes this, which probably includes Serialized itself and would recurse, so it needs JsonIgnore. Once the JSON is read back into the object, Id on BaseDocumentSource matters. DocumentSource probably derives from it, and Newtonsoft likely can't rebuild a Mongo ObjectId from its default object shape. I'll put a JsonConverter on Id, ObjectIdConverter, that writes the hex string and parses it back. Other ObjectId properties in that JSON may need the same treatment, and I still need to check for them.

Tests should pin both behaviours. For dates, reflect over every DateTime and DateTime? property in the assembly that has a DisplayFormat. Format a time like 2024-03-05 10:45 with the invariant culture and expect "05/03/2024" every time. The non-zero minutes make the old bug visible, and the test should also assert that a known property such as BaseMongoDocument.PublishedOn is covered. For storage, set Serialized on a fresh DocumentSource from another's Serialized value and check that fields like Reference and CreditDays survive.